The UiManager helper that highlights dice numbers on the board for special rings has a misspelled name: "Secial" instead of "Special". It is called from the Destroyer, Extra Ring, Manipulator and Trap selection handlers. The typo makes the method hard to find by search and looks careless next to the otherwise consistently named code. The method name should be spelled correctly everywhere it is declared and called. Nothing else should change: highlighting and clearing the dots for each special ring, with the same tags, must work exactly as before.

Each special ring handler follows the same pattern. It first resets the sibling button images to white. It then calls HighLightDiceNoOnBoardForSecialRing(false, tag) to clear any highlight. If GameManager.instance.ringType matches its ring, it greys its own image and calls the helper again with true. Destroyer and Manipulator pass the tag "1", and Extra Ring and Trap pass "Untagged", which matches the comment above those calls. The helper itself is a private method with no access modifier, and it takes an isFocus flag and a tag string. The only defect is the missing "p" in "Special" in the method name.

The fix is a plain rename of the declaration plus all eight call sites in the four handlers. I am not changing any behaviour, arguments or the surrounding help-progress checks. I could add a correctly named wrapper and keep the old name. That adds nothing here, because the method is private, so nothing outside this class can call it by that name. Renaming in place is cleaner.

The main risk is Unity's string-based invocation. If anything calls this method by name through SendMessage, Invoke or an inspector UnityEvent, the rename would break it silently at runtime rather than at compile time. The method takes two parameters, so a UnityEvent binding is unlikely. SendMessage also can't pass two arguments. Still, I should search the project, including scenes and prefabs, for the old spelling to be sure. Within this class, the compiler will catch any call I miss, since the old name will no longer exist. The nearby spelling "HighLight" is inconsistent casing but not a typo in the same sense, so I leave it to keep the change narrow.

A test, or a manual check in play mode, should confirm that nothing about the highlighting changes. Selecting Destroyer or Manipulator should highlight only the dots tagged "1". Selecting Extra Ring or Trap should highlight the untagged dots. Switching from one ring to another should clear the previous highlight before applying the new one. The project should also compile with no remaining references to the misspelled name.